Every test that needs a database user repeats the same setup: it creates a user with the shared test password and specific permissions, then connects as that user, and many constructors also close leftover dialogs first. This boilerplate should be a single step, so tests stay short and all do it the same way.

In this file, two tests set up a user by calling BaseDatos.CrearUsuario with a name, the literal "Clave.123" and permission 4, and then BaseDatos.Conectar with the same name and password. The constructors in the other test classes have the same pair, and all also call Dialogos.Cerrar beforehand. Because the password is hard-coded in every call, the name and password have to be kept in sync by hand. I want one helper, BaseDatos.Entrar, that takes the user name and the permission codes as variadic integers. That way the callers that pass "1, 2, 3" work unchanged.

The helper probably has to close dialogs too. Otherwise the constructors that drop Dialogos.Cerrar lose that cleanup, so I need to check its body. In this file I only replace the two-line pair with one call that keeps the same user names and permission 4.

While I'm at it, the other test files repeat two more things: building a namespace manager with the SII prefix, and loading a received envelope from VENTAS_RUN. Those become EspacioSii and Recibido. The existing tests themselves check that nothing changes.